The cash-book entry form is only half wired up. Save, print, the double-click and validation handlers on its text boxes and the supplier search never fire. The exit button, the "new description" button, the cash-only and deposits-only filters and the activity/month period picker do nothing. Several routines the form relies on are missing: resetting for a new entry, showing a movement's document, recording a cheque or bank-transfer fee, reading an event booking, checking descriptions and new note codes. The supplier search can also keep the wrong supplier code. The form needs to work end to end.

Right now the PrimNot form has handlers written as plain subs with no Handles clause: Salvacli_Click, STAMPA_Click, the TextBox10 and TextBox20 double-click handlers, the TextBox10 Validated handler, and the Validated or TextChanged handlers for TextBox12, 13, 28, 30, 32 and 34. None of them runs when the user acts on the control. The form also calls ControllaDescr from TextBox10_Validated, but that routine does not exist yet, so the form cannot even build. Inside Salvacli_Click, MovimR and DaMovR are assigned TextBox22 and TextBox21 themselves rather than their Text. That relies on an implicit conversion of a control, which is wrong at best.

The supplier search in TextBox34_TextChanged has a quieter bug. It sets CodFornitore from every row it reads, whether or not the name matched. When the loop ends, CodFornitore holds the code of the last supplier in the table, not the one that was added to ListBox5 and stored in Fornitor. I will keep the code of each row in xfornit and copy it into CodFornitore only inside the match branch, next to Fornitor. Then the name and the code always refer to the same supplier.

The most direct fix for the wiring is to add Handles clauses to the existing subs. I do not want to add AddHandler calls in a load routine, because NUOVO already uses RemoveHandler and AddHandler around clearing TextBox34 so that emptying it does not start a supplier search. That works with a Handles-wired handler and keeps the wiring next to each sub. The exit button shows Paginiz and hides the form. The description button copies ComboBox1 into TextBox10 and runs ControllaDescr. CheckBox3 and CheckBox4 share one handler: checking one clears the other, and controlla_conti reruns only if ListBox2 is already open. ListBox6 and ListBox7 also share one handler. It builds TextBox40 from the activity code before the dash plus the first three letters of the month, and it exits while either index is below 1, which probably means index 0 holds a placeholder entry.

The missing procedures come next. NUOVO resets the form to PRIMANOTA mode and fills TextBox1 and TextBox3 with counters taken by counting rows in PrimaNota and ContoCorrente. TrovaFattura splits DescrizDoc on "-". It does nothing for a trailing "RIC". For "SC" it fills the receipt fields and looks up the supplier name. Otherwise it looks up the invoice in scadenzario. ScriviMovAss fills the cheque globals, using the supplier name as beneficiary when one is set. PagaBonificoPN writes the transfer fee as movement 0043, or A043 when the management year is earlier than the date's year, in group 001. It writes the fee negated into the current account. ControlloInserStra reads the member's booking from the event archive and subtracts the TextBox13 amount from the amount paid. ControllaDescr selects an exact match in ComboBox1 and otherwise opens INSNOT with the cost items. ControlloCodiceSpese rejects a note code that already exists in noteprest.

For edge cases: if ControllaDescr finds the text exactly, it returns without opening the insert panel. TrovaFattura must not index beyond the split array, and using UBound keeps it on the last element. An empty TextBox32 is already skipped by its Validated handler, but PagaBonificoPN still assumes a numeric fee, so callers probably need to guard that. Each routine that queries Connessione closes it first, in the same style as the rest of the form, so a reader left open elsewhere does not block the next query. Other forms that call NUOVO or these routines still need a look to confirm the names and signatures match.

Tests should cover these points. A supplier search that matches a row which is not last keeps that row's code. A bank-transfer fee dated after the management year is written as A043 and appears negated in the current account. A duplicate note code clears TextBox28. Checking cash-only unchecks deposits-only. Choosing an activity and a month produces the expected period text, and leaving either list on its first entry changes nothing.